The Windows and Linux batch scripts generated for a queued move operation put the source and destination paths in unquoted. A path that contains spaces then splits into several arguments, and the script either fails or moves the wrong thing. Move lines should quote both paths, the way the folder-copy output already does.

Right now GenerateBatchOutput formats the Windows line as "move {0} {1} {2}" and the Linux line as "mv {0} {1} {2}" with SourcePath and DestPath inserted raw. A path like C:\My Files\a.txt becomes two shell arguments. The copy operation already wraps its paths in QuoteForWindows and QuoteForLinux, so I'll use those same helpers here instead of writing my own quoting. I want one quoting rule across all generated scripts. The same line exists in another move-style class, so I'll change that one too. The FineCommander output format stays unquoted, since that is the app's own notation and not a shell line.

When Overwrite is false, the third placeholder is still empty, so the line keeps its trailing space. I'll update the summary comment to show the quoted form. A test should give a source and a destination that contain spaces. It should check that each comes out as a single quoted token on both platforms, with /Y or -f present only when Overwrite is set.